A report row lock that identifies its subdivision only by SubDivisionId, with no SubDivisionCode, does not reliably apply to the matching subdivision row. When the row has a payer subdivision id, the lock is skipped or the check throws. Such locks should block the row with the usual lock error, whatever the row's department code is, including null.

In the subdivision-row branch, a lock qualifies if it has a SubDivisionId or a SubDivisionCode. The check that follows, for rows with a PayerSubdivisionId, compares row.DepartmentCode with lock1.SubDivisionCode and skips the lock on any mismatch. When the lock has only an id, its code is null or empty, so any non-null department code is skipped. Later, lockDeptCode is computed by calling Split on lock1.SubDivisionCode, which throws when the code is null. So an id-only lock either never applies or crashes.

I'll make the code comparison run only when the lock actually has a code, and treat a missing code as "xx". That skips the department-name lookup, so no name goes into the message and Convert.ToInt32 never runs on a department code like null. That is simpler than adding an id comparison I can't verify here. The comment needs updating to say that a lock with no code behaves like "xx". A test should build a row with PayerSubdivisionId 9 and an id-only lock. With department code "1/2/3/4/5/17" and with null, it should expect exactly one RuleReportRowLocks_205001 error and no call to GetDepartmentNameById.